When several URLs are pasted at once, one bad link stops the whole batch. If a link's type lookup fails, or a link turns out to be a page wrapping other links, every URL after it in the paste is silently dropped. In some of these exit paths the download list also stops refreshing automatically when items are added. Each URL in a paste should be handled on its own: a failure or an expansion should not block the rest, and the list should always go back to refreshing normally.

Right now AddUrls takes the lock, sets itemView.RefreshUpdateOnItemCountChanged to false, and walks the pasted URLs. Three paths leave early. When Log is set and GetLinkType returns non-zero, the item is marked Failed, the view is refreshed, and the method returns. When outUrlType is 8192, the placeholder is removed, the embedded links are passed to a recursive AddUrls call in append mode, and the method returns. Near the end, the notice branch (sendMessage true, OnlyAdded true, not makeCritical) shows the message and returns. The comments already admit that the first two paths drop the remaining URLs and that the early returns leave automatic refresh turned off. The returns are the whole cause.

I'll change the failure return and the 8192 return to continue, so the loop moves to the next URL. In the 8192 case I'll also set sendMessage to false. The wrapper URL was handled by the recursive call, and sendMessage should probably not stay true so the outer call shows the "nothing processed" notice for it. For the notice branch I'll keep the early return, because it skips the rest of the end-of-method work, but I'll set RefreshUpdateOnItemCountChanged back to true right before it. Moving the reset into a finally would also cover exceptions, but I'd have to check how it interacts with the recursive call, which flips the same flag inside the same lock. I'll leave that for later.

Edge cases: the recursive call re-enables refresh when it finishes, and the outer loop keeps adding items after that. I should check whether the outer call turns refresh off again or just relies on its own re-enable at the end. Tests should cover a paste of a failing link followed by good links (the good ones get added), a paste with a wrapper page in the middle (links both before and after it are added), and a paste that produces only the notice (automatic refresh is back on afterwards).